When time or date validation runs over a multi-cell range, one invalid cell blanks every cell in the range, including values that were valid. Only the cell that fails validation should be cleared. The other cells should keep their values, so users don't lose good data.

In the time and date checks, each cell `r` of `range` is validated in a loop. When `valOk` is false, the code shows an error and then sets `range.Value2` to empty. That assignment targets the whole range, not the cell that failed, so an invalid entry in one row wipes valid entries elsewhere. The comments on those lines even note this. The fix is to clear `r.Value2` in both the time branch and the date branch. The `range.NumberFormat = xlFormat` assignment stays on the whole range, because formatting every cell is harmless and intended.

A test should fill one cell with a valid time (0.5) and another with a value past 24 hours (1.5). It should then assert that exactly one error is shown, the valid cell still holds 0.5, and the invalid cell is null. The date path probably deserves a similar check.